In the posture picker on the controls page, the grid holding the posture choices is named `ai`. That name says nothing about what the grid is and reads like a reference to something unrelated. It should have a name that says it holds the segmented posture cells, so the code reads clearly for whoever maintains it next.

The Posture section builds a Grid with ColumnSpacing and Padding of 2. It adds one star-width column per entry in DiscussionControls.Postures, places a Border cell for each posture in the next column, and finally wraps the grid in a rounded Border with the card background. All of that is fine. The only trouble is that the grid variable is called `ai`, which is unclear and easy to misread as something to do with the engine's intelligence rather than layout. I'm renaming it to `segments` because the row works as a segmented control, one cell per posture. That fits better than a generic name like `grid`, since the body may hold other grids.

This is a pure rename inside the method. It touches the declaration, the ColumnDefinitions.Add call, the Add(cell, col++, 0) placement, and the Content assignment of the wrapping Border. Nothing else here refers to the name, so behaviour, layout and semantic descriptions stay the same. No new test is needed. Existing checks of the posture picker should pass unchanged.